Setting the relation's Name property to null throws a NullReferenceException from inside the setter, because the code reads value.Length before checking for null. Assigning null should be accepted: the name becomes null and no ownership prefix is prepended. Callers and data binding that clear the name should not crash.

Today the Name setter takes the first three characters of value as a prefix when value.Length is greater than 2, and otherwise uses value whole. It then checks that prefix against Prefixes.DatabasePrefixes. If the prefix is known, relationName is value as given. If not, OwnershipPrefix plus "_" is prepended whenever OwnershipPrefix is non-empty. A null value fails on the very first Length access. Even past that point, a null prefix could reach Contains, and the else branch would turn null into "APP_" or similar, which is wrong.

I'll guard each step where it happens. Prefix extraction yields null for null, and containsPrefix becomes false for a null prefix. Concatenation is skipped when value is null, so relationName is set to plain null. Returning early would skip the OnPropertyChanged notifications, so I avoid that. Empty strings keep their current behaviour. Tests should check that a null assignment with and without an OwnershipPrefix gives a null Name without throwing, that change notifications still fire, and that prefixed and unprefixed non-null names behave as before.